The expression converter no longer builds against the updated meta model. The model's enum members have new names: expression structures, name kinds and definition kinds. The model now also exposes interfaces whose simple names collide with runtime types, such as the atomic name, local name and constant definition interfaces. As a result, the switches and casts in the converter either fail to resolve or bind to the wrong type. I want the converter to compile against the new model and keep converting expressions exactly as before. Callers that convert a plain atomic name in a local scope should also not have to spell out every trailing default.

Today the converter dispatches on `Model.ExpressionStructure` using the old member names: `FunctionCall`, `ValueConstant`, `AtomicName` and `ArrayConstant`. It dispatches on `NameKind` with `EnumerationOption`, `ClassificationOption` and `ActiveMode`, and it looks up enumeration definitions with `DefinitionKind.TypeName`. The model now calls these `AppliedFunction`, `Constant`, `Name`, `Array`, `Category`, `ClassificationItem`, `Mode` and `DefinitionKind.Type`. I rename each case one for one. The body under each case stays the same, so every structure or kind still goes to the same conversion. The related files follow the same mapping: `ValueConstant` becomes `Constant` in the string range conversion, and `TypeStructure.TypeName` becomes `Name` in type unfolding. That consistency gives me some confidence the mapping is right.

The second problem is ambiguity. `IExpression`, `IAppliedFunctionExpression`, `IConstantExpression`, `IAtomicNameExpression`, `ILocalNameExpression` and `IConstantDefinition` appear to exist in both the model and the runtime namespaces. Unqualified uses either fail to compile or could silently pick the runtime type. I qualify every one that refers to the model object as `Model.`. This covers the public `Convert` entry points, the `as` casts, the `is` check on `oldComposedName.Child`, and the protected virtual `IsSpecialAnswer` hook. I could add `using` aliases at the top of the file instead, as some neighbouring files do. However, this file mixes runtime and model types heavily, and explicit qualification keeps each signature unambiguous where it is read.

One spot needs care. The check `parent.DefinedExpression.ExpressionStructure == ExpressionStructure.ValueConstant` is written against the runtime expression, not the model. So that unqualified `ValueConstant` is probably the runtime enum and should stay as it is. I only touch the `Child` cast beside it. Similarly, `NameKind.ClassificationEnumerationOption` in the composed-name branch isn't part of the renamed set I'm working from. Whether it still exists under that name needs a look when I compile.

Changing `IsSpecialAnswer`'s parameter type to `Model.IAtomicNameExpression` changes the signature of a virtual method. Any subclass overriding it must be updated too, or it stops overriding. Other callers elsewhere that pass unqualified interfaces into these `Convert` overloads will also need qualifying. The compiler should surface all of them.

For the convenience I add a shorter internal `Convert` overload for atomic names. It takes the meta entity, scope, usage and local scope, and forwards with no used datamodel, generated parameters allowed, not a child, and no converted prefix. These are the values a name of the current datamodel at top level would get. Keeping it a forwarding overload, rather than adding optional parameters to the long signature, avoids shifting overload resolution among the several existing `Convert` methods that differ in their first parameter type.

Tests should confirm that behaviour is unchanged. Each renamed expression structure should produce the same runtime expression type: applied function, constant, name, collection member, and array constant with its hierarchical name. A category name should yield an `EnumerationConstantExpression` whose type name is resolved through the type definition lookup. A classification item should yield a `ClassificationConstantExpression`, and a mode should yield an applied function. Finally, the new overload should give the same result as calling the full overload with those defaults.